RoofTimberBuilder exposes two public methods that are both named L: one returns the roof's NcTree, the other fills a SolidCollList and returns a bool. The name says nothing about what either does, and call sites in the roof element code are hard to read. Give each method a descriptive name, keep its behaviour the same, and update all callers.

Right now L() builds the roof's NcTree and returns null when an exception is caught, after logging the stack trace. The overload L(SolidCollList) calls L() and returns false on null. Otherwise it adds the tree's solids to the collection, lifted to the roof's level. Because the two share a name, only the parameter list tells them apart. Callers read as Ncroof.L() or roofStructCreator.L(solids), and the reader has to open the builder to know which one runs.

I am renaming them by their result, BuildTree and BuildSolids. Keeping the overload with one better name would still hide the difference between a tree and solids. Behaviour does not change, including the null and false contracts. The comment that points to "the overload below" has to name BuildSolids instead. Every caller changes too: two BuildTree sites and one BuildSolids site in the roof element file, and one BuildTree site in another elements file. Other callers probably need a search. A compile is the main check, and existing tests still pass if they use the new names.